The custom field table classification setup form no longer builds against the current enum and helper names. It refers to a software level member and to DataTableHelper column-name constants that are probably gone. The form should compile again and still offer only Contacts and Properties on the basic tier.

Today the form compares clsSYSATRAGlobal.SoftwareLevel with eSoftwareLevel.Residential. At that tier it builds a screen list of only Contacts and Properties. It then binds the combo's DisplayMember and ValueMember through FenriLio.Functions.DataTableHelper.ColumnNames. The other forms are moving their level checks onto the eBasic and ePro members, so the eSoftwareLevel enum has probably been renamed. The helper's column-name constants probably no longer resolve either. I'll point the check at eBasic. I'll set the members to the literal strings "Display" and "Value", not add a new constants holder just for this form.

The risks are semantic. I still need to confirm that eBasic is the tier that Residential used to mean. I also need to confirm that the table built into dt really names its columns "Display" and "Value", because a mismatch only fails at runtime. The comment that mentions the Residential level may need rewording. A test should set the level to eBasic and check that the combo shows only Contacts and Properties with the right values. It should also check that other levels get the fuller list.